Two editing behaviours go wrong today. When the first two detail rows of a bill are selected together in its details grid and moved up, their sequence numbers come out disturbed, although there is nowhere higher for them to go. Also, when a step asks whether to save pending changes first, the user answers yes, and that save fails, the step still goes ahead as if the data had been saved. Wanted: the two top rows keep sequence numbers 1 and 2, and a failed save reports failure so the next step stops and no unsaved data is lost.

The move-up case: in OrderBills_Edit, the details grid's ExecuteRecMove opens a dialog, and its btnMoveUp moves the selected rows. With rows 0 and 1 selected, the block already sits at the top. The likely cause is that each row is moved on its own. The first cannot rise, but the second is still moved past it, or the clamping at the top swaps their Seq_No. The right rule is to treat the selection as one block. If the block's topmost row is already first, nothing moves, and the relative order of the selected rows never changes. I'd rather fix the move routine than special-case two rows, because three or more selected rows at the top, or a block touching the bottom on move-down, probably share the same flaw and need a look.

The save case: CheckApplyUpdate asks to save when there are pending changes. On "yes" it should return whatever ApplyUpdate returns. My suspicion is that it only reports whether the user agreed, or whether changes existed, so a save that ends in the ErrorPublisherForm still counts as success. Any caller using CheckApplyUpdate as a guard before running a function or closing a form then proceeds over data that never reached the database. The answer "no" and cancel paths should keep their present meaning. Only the "yes" branch needs to pass the save result through.

Callers of CheckApplyUpdate probably need checking to make sure they honour a false result. Some may ignore the return value, or may have relied on the old behaviour.

For tests, the first should build a fresh bill with two details at Seq_No 1 and 2, save it, select both grid rows, and press btnMoveUp through the dialog. It then asserts the numbers are still 1 and 2, and cancels to leave the data clean. The second should open Sample1 empty with ID -1, add a record with ID 1 that is expected to fail on save, and answer the modal prompts from a timer: Yes to the save question, OK to the error form. It asserts that CheckApplyUpdate returns false.